The ILocation interface in the JalraLor interop layer has only a few members today, such as MakeAutomatic and MakeManual. Callers cannot read a location's basic data through it. Its name, host key, area, capacity, department and problems are all missing, and so is the list of activities allocated to it. Code that works with locations has to fall back on untyped late binding to get these values. I want these members exposed as typed, read-only members on ILocation, so location data can be read the same way as activity data.

ILocation is a dispatch-only interface. Every call goes through IDispatch::Invoke by DispId, and the DispIds must match the server's type library. Right now it declares MakeAutomatic and MakeManual (456) and the option about skipping activities that cannot be placed. It has no Name, so the DefaultMember on this kind of interface, probably also "Name", points at nothing declared. IActivity is being filled out the same way, with HostKey at 400, Department and ActivityType. I follow the pattern used there.

I add getters for Area (float), Capacity (int), Department, HostKey, Name and Problems, plus a method ActivitiesAllocatedTo that returns IActivities. HostKey gets DispId(400), the same as IActivity. Name gets DispId(0), the standard default-member id, which fits DefaultMember "Name". For the other members I have no known DispId, and I won't guess one, because a wrong id quietly calls a different server member. I leave the DispId off, so the runtime resolves them by name through GetIDsOfNames. A comment on the first member records this. Each getter keeps PreserveSig | InternalCall. Interface and string returns are marshalled as Interface and BStr. Member order doesn't matter for a dispatch interface, so I place the members alphabetically around the existing ones.

Department, Problems and IActivities must already exist as types, so that needs checking. A test against a live server should confirm that Name and HostKey come back with the expected values. It should also confirm that the members without a DispId resolve by name instead of failing with DISP_E_UNKNOWNNAME.